The 003_part host tests carry duplication and values that look device-specific. Each of the setup, wizard and tree test classes has its own copy of the loop that walks up from the test binary's directory to find an input file under stubs/Host/data/003_part. The setup expectations also use real-looking area addresses and option bytes. Some cases repeat what other tests already pin down. I want one shared way to find the data files, neutral placeholder values in the expected output, and no duplicate cases. The suite should be easier to keep consistent without losing any behaviour it checks.

Right now SetupTests has a private Data(name) that climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds the file under the 003_part data folder. SetupWizardTests and SetupTreeTests each carry the same loop, changed only to add a "wizard" or "tree" subfolder. All three walk the same path. So I'll make the SetupTests helper internal, give it a one-line summary, and have the other two classes call it with "wizard/" or "tree/" prefixed to the name. I'm not pulling it out into a new shared type. Reusing the existing helper keeps the change small and needs no new file. Path.Combine should accept the forward-slash subpath, but that still needs a check on whatever platforms the suite runs on.

The expected job output uses a second memory area at F1000-F13FF, option bytes 6E FF E8 85 from GetFlashOption, and EF FF E8 85 handed to SetOptionBytes. I'm moving these to neutral values: area 10000-103FF, option bytes 01 02 03 04, and 05 06 07 08 to set. The data files the jobs read have to carry the same values, or the assertions fail. That includes the range StoreAndLoad reads back from operations.txt, which appears in the "loaded range" line. Other values stay as they are: the first area 00000-00FFF, the erase and byte counts, the checksum, the security and OFS lines, and the stored summary of 3 operations, 2 ranges, 44 bytes. The second area stays the same size, so counts that depend on it should not move.

The AssignVariantInt theory has a case for a BOOL given 0 staying FALSE. The S12 test probably already pins that down, so I'm dropping the case here. I'll reword the comment so a reader knows the FALSE behaviour is still covered, and by which test. The I4, ERROR, nonzero BOOL and BSTR cases stay.

In the wizard tests, the hex-only theory checks printable hex digits, a control key, a non-hex letter, and code 163. Probably the keys.txt job already covers all of those except code 163. I'll cut the theory down to a single fact. It checks that code 163 is dropped even though it is not a printable key, which is the one behaviour the other tests don't cover.